Two test classes, the dialog tests and the document tests, each carry their own copy of the machinery that drives modal dialogs from test code. That machinery is a timer that answers message boxes and records their text, a per-form-type handler table, error collection, and reflection helpers to read fields, set text boxes and invoke click handlers. The copies have already drifted: the document tests do not report or close a dialog that its handler leaves open. I want one shared implementation so that every UI test behaves the same way, fails loudly when a dialog is left open, and new test classes can reuse it.

Right now DialogTests implements IDisposable directly and owns everything itself. That covers the handlers dictionary, the handled set, the messages and errors lists, and a 30 ms Timer started in the constructor. Its Tick walks Application.OpenForms. It answers any MessageBoxForm with Yes after pulling msgbox_text by reflection, and hands other forms to a registered handler through BeginInvoke. If the handler throws, or leaves the form visible with DialogResult None, it records an error and sets Cancel. DocumentTests has nearly the same code. The difference is that on an exception it records the error and calls f.Close(), and a handler that quietly leaves the dialog open is never reported, so a test there could hang or pass without noticing.

I'm moving all of this into an abstract base class, FormTests, and having both test classes derive from it. I'm doing that rather than a helper object each test news up. The pieces are used directly by test bodies as On, Set, Click, Get and messages, and the lifetime has to match the xUnit instance: start in the constructor, check in Dispose. Inheritance keeps every call site unchanged. The base takes the stricter DialogTests version of Tick, so DocumentTests now also gets the "left open; messages: …" error and a Cancel. I widen Click to take an object instead of a Form, so it can invoke handlers on things that are not forms. messages becomes protected because tests assert on it, while handlers, handled, errors and the timer stay private.

Dispose becomes virtual in the base, where it stops the timer and asserts errors is empty. Each subclass overrides it to close its OleDbConnection and then calls base.Dispose. The order shifts slightly. The connection now closes before the timer stops, which I think is harmless since tests have finished by then. If cnn.Close threw, the base would not run and the timer would keep ticking. I'm accepting that rather than adding a try/finally for now. The constructors just drop their timer wiring, because the base constructor runs first and starts it before the subclass opens its database. Pick stays in DialogTests since only it uses it. Usings such as System.Reflection and System.Linq may become unused in both files, and that still needs a look.

What a test should pin down is that the existing dialog and document tests still pass unchanged through the inherited helpers. It should also confirm that a handler which does not close its form now fails the test with the left-open message, in DocumentTests too, instead of hanging or passing silently.